On the invoice screen, double-clicking an already-entered line to edit it and then saving it again corrupts the line. For an ordinary line with no campaign, the edit form shows the discounts one slot off: the first discount is lost and the others move up. If the product also has a box barcode with a unit factor, the saved quantity can come back multiplied by that factor. Editing and re-saving a line without touching anything should leave its quantity, discounts and amount exactly as they were.

When a grid row is double-clicked, FrmFaturaAna opens FrmFatura. It fills the form with UrunBilgileri, always passing grid columns 14, 15 and 16 as the three discounts. Those columns are only right for a campaign line. As faturaEkle stores them, a line without a campaign keeps its discounts in isk1 to isk3 (columns 13 to 15), and a campaign line keeps them in isk2 to isk4. So a plain line opens with its discounts shifted. I will choose the starting column from column 12: 13 when it is DBNull, 14 otherwise, and pass that column and the next two. This follows what faturaEkle writes rather than changing how rows are stored, which other code probably reads.

The quantity has a second cause. txt_miktar is filled from column 4, which already holds base units. But txt_barkod.Tag probably still carries a unit factor from the barcode that UrunBilgileri resolves for the stock. If the product also has a box barcode that sorts above the one it is sold with, that factor would be applied again on save. Clearing txt_barkod.Tag on the edit path stops this.

The existing discount-cascade test should cover both faults. Before building the invoice, I will add a second barcode for S1 with a unit of factor 24. Afterwards I set _crRiskLimiti to 0, presumably so the risk check does not stop the re-save. Then I double-click row 0 and check that the form shows 10,0000, 5,0000 and 0,0000. After saving, I check the message count and that WT_SHAREKET still holds quantity 2.0, discounts 10.0, 5.0 and 0.0, and amount 100.89. A campaign line should keep reading from column 14; I should check that some test covers that.